In the track-building scene, pressing the arrow keys or the rotate keys before any piece has been created with C or S throws a null reference error every time. Those keys should do nothing harmlessly until a piece exists, so the editor stays usable from the very first frame.

Right now the Update handler in MakeTrack reads activePiece in every arrow-key and rotate-key branch, for example the UpArrow branch (without LeftShift) and the Z branch that calls activePiece.transform.Rotate(90, 0, 0). activePiece is null until the player presses C or S, and the existing comment already says the keys throw in that state. Any one of those key releases triggers a null reference exception. I'll wrap the whole run of movement and rotation checks, from the UpArrow branch through the Z branch, in a single activePiece != null guard. One outer guard is simpler than a null check in each branch, and nobody can forget it in a later branch. The comment needs to say the keys are ignored now, not that they throw.

The guard has to stop before the GetKey-based movement that follows, which the next comment describes. Whether that section also reads activePiece needs a separate look. For testing, releasing each arrow key and Z before pressing C or S should leave no error and no change to the scene. After a piece exists, the same keys should still move and rotate it as before.